The function resource view still files itself under the old Expressions category and the Expressions menu level. Its picker entry and menu placement should match the consolidated resource categories and frequency-based menu levels that the other resource views are moving to, so the menus stay consistent.

Right now, when ResourceSwitch.FunctionEditing is enabled, the function view yields one ResourceSelectionItem under ResourceCategory.Expressions, with target ResourceSelectionDisplayTargets.All and a value of 200. Its MenuLevel returns Pelvazo.Web.Core.Resources.MenuLevel.Expressions. The other resource views are moving to a small set of categories (Elements, Report, Miscellaneous, Configuration, Publish) and to Frequent/LessFrequent menu levels. This view still points at the old members, which probably go away or stop being used for grouping.

Functions are a building block much like named sets and images, so I'm putting them under ResourceCategory.Elements. Function editing is gated behind a switch and isn't an everyday action, so it goes at MenuLevel.LessFrequent rather than Frequent. The enabled check, the All targets, the 200 value and the Function icon all stay the same. A test should check that when the switch is on, exactly one item is yielded in Elements. When the switch is off, no item should be yielded. MenuLevel should return LessFrequent for any properties.